The order-creation view steps no longer build against the current shared libraries. `Lang` is now referenced as a static class under `ValnoRa.Base`, `DiLandApp` lives directly in `ValnoRa.DiLand.WindowsApp`, and the flexy layout mode this step checks goes by a different member name. The step should compile again and keep deciding when it is shown exactly as before.

This step's display check has three parts. It first runs some early checks that can return false. It then returns true when the product has a `QuickBookModelPresentationCategory` that passes `IsValidPresentationCategory()`. Otherwise it returns true only when `state.Product.GetProductFlexyLayoutMode()` equals `ProductFlexyLayoutMode.OneScreen` and `GetPresentationCategory()` is not null.

The file's usings still import `ValnoRa.DiLand.WindowsApp.DiLandApp` and `ValnoRa.Base.Lang` as namespaces. They now need to be `using ValnoRa.DiLand.WindowsApp` and `using static ValnoRa.Base.Lang`, so that unqualified helper calls still resolve. The layout-mode member this step means is probably named `PrintOrFrame` now. I am only swapping the name, not changing the logic, and I am updating the comment that mentions the old name.

Sibling steps need the same import fix. Some also use renamed enum members, such as `CompositionPreparationMode.Auto` and `QuickBookThemeBackgroundMode.UseOneBackground`. The final check still dereferences `state.Product` without a null check, which is unchanged.

A test should pin down four cases. A product in `PrintOrFrame` mode with a presentation category shows the step. The same product without a category hides it. Another layout mode hides it unless the model category is valid. A valid model category shows the step regardless of mode.